The PvP manager has nowhere to keep the player's weekly rank, and no way to take in the server's weekly-rank or battle-end answers. It also has no way to restart its random numbers from a chosen seed. Because of this, the lobby PvP panel cannot show the rank or last season's rewards, and a finished battle cannot update BP, the win/loss counts or the rewards. A recorded battle also cannot be replayed with the same random rolls.

PvPManager already holds the enemy data, the previous season's rank data (null when there is none), the win flag, and a seed with a System.Random started from it. Only GetSeed exists, though, so nothing outside the class can restart the random sequence. Replaying a recorded battle needs exactly that: the same seed has to produce the same attack picks. So I'll add a setter that stores the seed and builds a fresh System.Random from it. A new battle and a replay then share one path. The alternative, re-seeding inside whatever code starts the replay, would reach into private state.

The web layer will call two parsers. The first is for pvp/getWeeklyRank when no type is sent. It reads "rank" into a new weekly-rank field and casts "prevSeasonRank" to a JsonObjectCollection. That leaves it null when the value is missing or not an object, which matches the field's "null when none" meaning. The second is for pvp/battleEnd. It writes bp, pvpWinCnt and pvpLoseCnt into PlayerManager and passes the "rewards" array to RewardManager. The numbers go through int.Parse on GetValue().ToString(), so a missing key will probably throw. The server contract needs checking on that. A test should confirm that two randoms from the same seed give the same sequence, that a weekly-rank answer without a previous season leaves the field null, and that the battle-end values land in PlayerManager.